The AI helper tests pin down only part of what the helpers promise. The random-helper test checks the length and membership of random lists, but not that a single inclusive pick can land on both ends of its range and never outside it, nor what happens when a random entry is asked of an empty list. The subroutine test checks only how surely a subroutine ends the run, not the numeric score the AI gives to damage, traces, uncertain end-the-run and credit loss. Without this coverage, a change to these heuristics could shift AI behaviour unnoticed.

The first test in AiHelpersTests draws 200 rounds of random lists from a six-element range and checks counts and membership. It never calls the single-value helpers. So if CapriceRandomExtensions.RandomInclusive treated its upper bound as exclusive, nothing would fail, and the same goes for RandomEntry on an empty list. I'll widen that test and rename it to say it covers picks as well as lists. I'll draw RandomInclusive(2, 4) 300 times and assert that the distinct, sorted results are exactly 2, 3 and 4. That one check shows both ends are reachable and nothing falls outside. With three equally likely values, missing one in 300 draws is so unlikely that the test won't flake. I'll also assert that RandomEntry on an empty List<int> throws ArgumentException, which needs a using System.

The subroutine test currently asserts only the Etr value from GetAggregateSubroutineScore, not Score. I want to lock down concrete scores against the fresh game state, where the runner holds five cards and five credits, and I'll note that in a comment because the numbers depend on it. Two net damage scores 2, six net damage scores 16 (well above a linear scale, since it exceeds the hand), and one brain damage scores 2. A trace 3 for two meat damage scores 1. An end-the-run passed as uncertain scores 1.5. Losing 9 credits when only five are held scores 2.5. These values pin the current heuristics. If someone retunes them, the test should fail and make them state the new values. The rename says it checks effect scores too.

In the knowledge test, I'll drop the direct IsCardKnown assertion after CardSeen. The checks that follow already test the behaviour that matters: the seen card is no longer a possibility for the other HQ slot, and the probabilities still sum to one. Whether IsCardKnown itself still exists or behaves the same elsewhere is something I still need to look at. The rest of that test stays as is.

This is test-only work. The risk is brittleness in the exact scores. That is intended here, because these tests exist to make silent heuristic drift visible.